The test methods in PathfinderTests use snake_case names such as A_path_goes_round_a_wall_in_legs_the_walkmesh_lets_through. That breaks the C# convention of PascalCase method names and probably the naming rules the rest of the project follows. Rename these tests to PascalCase so they read consistently with the other code and pass naming checks. Their behaviour and coverage must stay exactly the same.

PathfinderTests holds four test methods whose names are sentences in snake_case. They cover a path going round a wall, no path to an unreachable point, a path keeping clear of a creature, and a closed door that blocks the plan but not the walk of a creature opening it. The likely cause is a naming analyzer or style rule that wants PascalCase method names, and underscores in these names trip it. I keep the same words and their order and only join them in PascalCase, for example NoPathToAPointThatCannotBeReached. That way the intent stays readable and the names follow the convention. I considered suppressing the rule for test classes, but that would leave this file inconsistent with the rest of the code, so renaming is better.

Nothing else inside the tests changes. The Theory InlineData rows, the parameters wallTop, goalX and goalY, and the helpers Walled and ClosedDoor all stay as they are. Test runners pick up methods through the Fact and Theory attributes, so discovery is unaffected. Any test filters or CI settings that match the old names would need updating, and those still need a look. Other test files in the project probably carry the same style and get the same treatment. No new test is needed. The check is that the same set of tests still runs and passes under the new names.